Building a TaxonomyError currently means spelling out a line number, a column number and a warning flag on every call, even when none of them is known. Most callers only have a description. They should be able to pass just that, with location and severity optional.

The TaxonomyError constructor today takes four positional parameters. Only the description is conceptually required: line and column are already nullable and are checked only when they are given, so zero passes that check. Callers that report a plain error with no location still have to write null, null, false. That is noise, and it invites mistakes such as swapping arguments. The fix is to give lineNumber and columnNumber a default of null and the flag a default of false. I am also renaming isWarning to asWarning. The parameter reads better at a call site as a named argument ("asWarning: true"), and the name no longer mirrors the IsWarning property.

I prefer defaults over adding overloads or static factories. The existing validation stays in one place, and current positional callers keep compiling. Any caller that uses the named argument isWarning: will break with the rename, so I need to search for those and update them. A test should confirm two things. First, constructing with only a description gives null line, null column and IsWarning false. Second, passing asWarning: true sets IsWarning.